Test fixtures that seed the Marcas table insert rows positionally, as bare value tuples with no column list. These inserts only work while Marcas has exactly three columns in the order code, description, state. If the table gains a column or its columns are reordered, the seeding statements fail or put values in the wrong columns. Tests about agents' KVPS brands and ERP users' brands then break for reasons unrelated to what they check. The fixtures should seed brands in a way that keeps working as the Marcas table evolves.

Several tests seed brand data with statements like "insert or replace into Marcas values ('V', 'Volkswagen', 0)". One agent KVPS test does this, and so does the context setup that also fills AGENTE, AGENTELocales, KVPS and VendedoresVendedor. The ERP user test in another file uses the same pattern. Most other inserts in these fixtures, such as AGENTE, AGENTELocales and MarcasPais, already name their columns. Marcas, like the KVPS and VendedoresVendedor inserts, is bound to the physical column count and order. The tests are probably meant to survive changes to the Marcas schema, so that dependency is the weak point.

The fix is to name the columns in each Marcas insert: MarcaCodigo, MarcaDescripcion, MarcaEstado, keeping the same values in the same order. I could instead append values for any new columns, but that would tie the fixtures to the schema again and would need revisiting on every change. Naming columns matches the style of the surrounding statements. It also lets any new column fall back to its default, assuming it has one or is nullable. I still need to check that against the schema. If a new column is NOT NULL with no default, the tests would need an explicit value.

The multi-row form in the context setup, "values ('V', ...), ('X', 'Vieja', 1)", takes the column list the same way. The KVPS and VendedoresVendedor inserts on that same line are also positional. I'm leaving them alone for now because only Marcas is in question, though they carry the same risk. The ERP user test's three Marcas inserts in the other file need the same treatment so that no positional Marcas insert remains.

The tests' assertions stay as they are. The brand combo must still offer only active brands, so 'Vieja' with state 1 is hidden, and the KVPS save flow with brand 'V' must still work. The check is that these existing tests still pass, which shows the fixtures seed the same data with explicit columns.